The test comments in CashflowTests, and in the other planning test classes, begin with labels such as "P18:", "P13", and "P15:". These point to a numbered list that a reader of the tests can't see, so the labels tell them nothing. Each comment should read as a plain description of the behaviour its test checks. A few comments are only a label followed by a fragment, and those need to become full descriptions.

Right now the comments above the CashflowTests facts start with tags like "P18:", "P15:", and a bare "P13,". A reader can't look those tags up from the tests, and they add nothing beyond the sentence that follows. Most of the comments still make sense once the prefix is gone: "the monthly cashflow and a statement's accumulated, previous and period amounts" stands on its own with a capital letter. The P13 comment does not. It reads "P13, and the budget split…", and without the tag it has no subject. I'll rewrite it to name what the test covers, which is the planning scope summary together with the budget split by resource type and the undistributed rest. That matches ScopeSplitsMoneyByResourceTypeWithTheUndistributedRest.

The other planning test classes have the same problem. In ProposalTests, "P10, with a stale review refused…" needs the same kind of rewrite, since that test applies a reviewed proposal through the journal. Comments that carried two tags, like "P3 and P4", just lose both. I'm touching only comments, so there is no behaviour to test. The test names and assertions stay exactly as they are, and the suite should pass unchanged. Afterwards I should probably search the tests for any remaining "P" prefixes.